Reloading the language document does not reliably serialize concurrent callers. Two threads that call ReloadLanguageDocument at once can both rebuild the cached document. Reloads should be mutually exclusive so the shared cached document is replaced by one thread at a time.

ReloadLanguageDocument builds a path string from Paths.FormPath, copies it into a local named name, and locks on that string before assigning the static m_Document. The lock is on a freshly computed string instance. Unless FormPath happens to return an interned or cached string, every call probably locks a different object, so the lock gives no exclusion at all. Locking on strings is also fragile the other way: an interned string can be locked by unrelated code anywhere in the process.

The fix is a private static readonly object dedicated to this purpose, which every caller shares. The name local then has no purpose, so it can go. The early return when the file is missing stays outside the lock, as it does now. A test would start several threads calling ReloadLanguageDocument and check that document construction never overlaps.